Every test class that runs against the shared stub server repeats the same boilerplate. Each carries the collection attribute, a private `_stub` field, and a constructor that only stores the server. This happens across several test projects, including the redline pane, sign-in, access and map, deep link, and ArcGIS service tests. Adding a new stub-backed test class means copying that ceremony, and forgetting the collection attribute quietly breaks the sharing of the server. The wanted outcome is one common way to join the stub server collection and get at the server, so that test classes state only what they test.

Today RedlinePaneTests, and its siblings such as SignInTests, AccessAndMapTests, FeatureServiceTests, MapAndImageServiceTests, ServerAndPortalTests and DeepLinkTests, each declare the collection attribute with StubServerCollection.Name. Each keeps its own readonly `_stub` field and assigns it in a constructor that takes the StubServer fixture from xUnit. The collection attribute is what makes xUnit inject the single ICollectionFixture<StubServer> and run these classes in one collection. If a new class leaves it off, its constructor can't be satisfied and the class fails at construction instead of sharing the server.

I'll put an abstract base class next to StubServerCollection. It carries the collection attribute, takes the StubServer in a protected constructor, and exposes it as a protected get-only Stub property. xUnit reads Collection attributes from base classes, so derived classes inherit the membership. An alternative would be a static accessor for the server, but that would bypass xUnit's fixture injection and lifetime. Keeping constructor injection means each derived class still needs a one-line constructor that passes the stub to base, because xUnit resolves constructor parameters on the concrete type. That stays slightly repetitive, but it is explicit.

Beyond the base class, every use of `_stub` becomes `Stub`. In this file that covers AddIn.SignedIn, new AddIn, and the AddIn constructions in the card and completion tests. The other classes need the same treatment in their Url and BaseUrl calls and in TestServices.Tenant. Classes with other fields, such as FeatureServiceTests with its ArcGisClient or SignInTests with its static HttpClient, keep them. No behaviour should change. The existing tests themselves are the check: they should construct and pass as before, still in the one collection, sharing one server.